A cached parameter read that supplies a default value currently stores that default in the shared cache. Every later read of the same parameter then gets that default, even when it passes no default or a different one. A caller's default should apply only to that caller's own read.

Today both sync overloads in CachedParametersRepository hand defaultValue to the underlying repository inside the factory passed to _cacheInteractor.GetOrSet. When the parameter is missing, the underlying call returns the default, and GetOrSet stores it under GetCacheKeyForParameter(parameter). The cache key holds only the parameter name, so the first caller's default becomes the value that everyone sees. I don't want to add the default to the key. That would fill the cache with one entry per default and still mix the real value with a fallback. I would rather cache only what the underlying repository returns without a default, which may be null, and apply `?? defaultValue!` after the read. I need to check that GetOrSet actually stores and returns a null result and does not reject it.

The test should build a CachedParametersRepository over ParametersRepository with a real MemoryCache inside CacheInteractor. It should read "SimplifiedEmail" first with the default "True" and then with no default, and assert "True" and then null. The second assertion only holds if _db returns no stored value for that parameter, so I need to confirm that. Both sync overloads need the same fix. The int overload, and any other typed readers that pass defaults through the cache, probably need a look as well.